Unlocked DocuShare objects show up as locked. The reply for an unlocked object still carries an empty lockdiscovery element, and today that alone marks the object as locked. An object should count as locked only when the server reports an active lock. Otherwise users are blocked or warned about locks that do not exist.

Today Prop.IsLocked returns true whenever LockDiscoveryFlags is non-null. XmlSerializer builds a Lock object for any lockdiscovery element it finds, even an empty one. The reply for an unlocked object probably still contains that element with no children, so every object that has the element looks locked. The real signal is whether the wrapper holds an activelock, which Lock exposes as ActiveLock. So IsLocked should require both LockDiscoveryFlags and its ActiveLock to be non-null. I could instead make the Lock deserialization produce null for empty elements, but that would be fiddly with XmlSerializer and would hide a legitimate element.

The null check on the wrapper has to stay, because some replies may omit lockdiscovery entirely. The property comments and the Lock class summary need updating to match. The IsLocked properties in the other connector's models need the same fix. A test should deserialize three replies: one with no lockdiscovery, one with an empty lockdiscovery, and one that holds an activelock. It should assert false, false, true.